In the thumbnail helper, the result of DownloadFileAsDataURIEx is held in a variable called `stream`. It is really a data-URI string of the form "data:<mime>;base64,<data>". The name misleads anyone reading the PDF check and the base64 decode, especially since real streams sit right next to it. The name should say what the value is. Behaviour must not change.

The code downloads the object's first file through DownloadFileAsDataURIEx. It splits the resulting string on a comma, checks the header part for "pdf" to pick the renderer, and decodes the part after the comma into a MemoryStream. The local holding that string is named `stream`. That is wrong, because it is a string and not a Stream. It also competes with `memoryStream` a line later, which is the actual stream. I'm renaming it to `dataUri`, which matches the existing comment describing the data-URI form. This fits the other readability renames in the helpers, such as `sConds` becoming `searchConditions` and `checkOutedObjVer` becoming `checkedOutObjectVersion`.

This is a pure rename of a local inside one method, so all three references have to change together. Those are the assignment, the isPdf header check and the FromBase64String call. Nothing outside the method can see the name. Control flow and the fallback to the icon on an empty document stay the same. A test should still check that a PDF data URI goes to PdfToBitmapImage, that other MIME types go to ToBitmapImage, and that both decode the payload after the comma. A build is probably enough to confirm it.